The translation editor's tree nodes and attribute bindings do not expose the names that the rest of the UI code uses for them: the original and translated elements, the entry counts (including missing and empty translations), the node title and class, and the attribute editor with its load and save actions. The callers cannot build against these types until they do.

Right now the tree node type only holds Element, Parent and Index, all set in its constructor. AttributeBinding only holds Title, Group and the two delegates AttributeCallback and ElementCallback. The callers address the same data under other names: source/orig for Element, target/translation/trans for Parent, a translation count for Index, and a title and class name taken from the element. I could rename the existing members, but that touches the constructor and every current use. Instead I add thin read-only members that forward to the existing ones, so both sets of names keep working.

The node has nothing that records missing or empty translations, so those have to be settable counts. The builder elsewhere probably needs to fill them in, and I still need to check where that happens. ModifiedCount is Index minus MissingCount, which goes negative if MissingCount is ever set above Index. ClassName reads the ctsc.NM attribute, which gives an empty string when the attribute is absent. LoadValue and SaveValue just call the stored delegates with the same arguments. Tests should check that each alias returns the same object as the member behind it. They should also cover the ModifiedCount arithmetic and confirm that LoadValue and SaveValue reach the right callbacks.